The canvas header source file and many sibling files in the visualization code carry using directives for namespaces they no longer reference. The clutter hides real dependencies and triggers unused-import warnings. Trim each file's imports to what it actually uses, with no behaviour change.

The header file in LanveRel.Visualization.Canvas.CanvasHeader imports LanveRel.Visualization.Canvas.Figures.Common and Prism.Runtime.AES.Plugins, but I believe nothing in it resolves types from those namespaces anymore. The remaining imports (AES, AES.Packages, Common, Interfaces, GraphicElements, Timeline, Timeline.Functions, Base.Exceptions, Common.Drawing) cover what the code uses. The same pattern runs across the canvas, printing, graphic-element and indicator files, so I am cleaning them together rather than piecemeal.

Dropping only the directives, and leaving aliases and the namespace declarations alone, keeps the change purely cosmetic. The risk is a namespace that looks unused but still supplies an extension method or a type used without qualification. The compiler catches that as an unresolved name, so a clean build of the whole solution is the real test. I would also check that no new ambiguity between same-named types appears and that generated designer files still compile.